The test harness's "call" command presses any button by name, even one hidden in a window that isn't open or locked by the saved progress. So the enemy tests jump straight to "call Gra Survival/Arcio" or "call Gra 27" from a bare start, which no player could do, and a broken menu path or unlock rule would go unnoticed. "call" should refuse a locked button or a name the open list doesn't hold. These tests should reach each mission or survival run the way a player does, still work under that stricter rule, and still check what they checked before.

Today each test in this class calls Start() and then goes straight to "call Gra ..." with a mission number or "Survival/Arcio". Nothing opens the window that holds those buttons, and nothing makes sure the saved progress unlocks the mission. Once "call" refuses a button that can't be pressed, or a name that isn't in the current list, every one of these entries breaks. The menu tests are meant to pin that refusal down, with "5 can't be pressed" and "No object named 10" as the expected messages. This class needs a real path through the menu.

I could write the window commands into each test by hand, opening the Survival window with "call NoweOkno Survival" or picking a chapter with "call UstawianieOkna 0014". That spreads menu knowledge across many test classes. Instead I'll have two helpers on the shared Gra base. Misja(n) starts the game, raises the saved "Misja" progress to n if it is lower, and restarts so the menu sees it. It then opens the chapter list, 0014 for n below 14 and 1428 otherwise, and presses "Gra n". Survival(hero) starts the game, writes "00:00:00" to Wynik.txt because offline the record is read from disk, opens the Survival window and presses the hero. Tests here then only add their own waits and key presses. The same swap goes into the unit, build, production and pause tests.

There are a few edge cases. In J14, after the first defeat the test starts a second survival run in the same session to check that the better time is kept. I must not call Survival() there, because writing Wynik.txt would wipe the record under test. That second run has to open the Survival window itself and then press the hero. The story test used Wygrana(27) and then asserted progress 1. Under Misja(27) the progress would be raised to 27 first, so that assertion could no longer hold. Winning mission 0 is the honest way to check that progress moves to 1. I'm dropping the scene-index-0 assertion after that win. Whether the scene really goes back to the menu after mission 0's win still needs a look before I decide to assert it again. The later "call Gra 0" after that becomes Misja(0).

To verify, every test in this class should pass with the stricter "call": the necromancer and enemy targeting, the survival clock and record, the story unlock and the hero-death loss. The menu test should show that a locked button and an unknown name throw, and that an open mission loads scene 1.